Three problems in PlayableSound. A 3D sound anchored to a target with an offset ends up in the wrong place: it should sit at the target's position plus the offset rotated by the target's rotation, but it lands displaced. Playing a sound whose stored volume is negative passes that negative value through, when a negative volume should mean "use the SoundManager's volume". A play-on-awake BGM throws if no SoundManager instance exists.

When the audio anchor is created, it is parented to kTransform, and then its localPosition is set to kTransform.position plus kTransform.rotation times vOffset. That value is a world-space point, but it is assigned as a local offset under the parent, so the parent's world position ends up counted twice. The fix is to assign it to transform.position, which matches the comment about the offset being turned by the target's rotation. An alternative would be to keep localPosition and set just vOffset. That would also pick up the parent's scale, though. Assigning the world position keeps the computed point exact. localRotation stays at identity.

The key-less PlaySound overload passes kSoundSource.fVolume straight through. Its own comment says there is no fallback for negative values. I want a strictly negative value to mean "use SoundManager.instance.fVolume", with zero still a real volume. This assumes SoundManager.instance exists whenever a negative volume is played. I should probably check how the overload with an explicit fVolume treats negatives, so the two behave the same.

In the play-on-awake BGM branch, kSoundManager is dereferenced without a check. I'll guard it with a null test and skip the mute reapplication when there is no manager.

Tests should cover three things: the anchor's world position under a moved and rotated parent, negative versus zero volume, and a play-on-awake BGM with no SoundManager present.